This hotfix file no longer compiles against the current framework and shared code. In the shared code, `Common` is now a namespace and can't be pulled in as a static class import. The proxy-name constant on `AppProxy` now has a different name. The file needs to build again, while still registering the same proxy and sending the same live-message tracking for text and image messages.

Right now the file does `using static Common;` and looks up the app proxy three times with `AppProxy.ProxyName`. That happens in `Register()`, where `_appProxy` is cached, and in the text- and image-message paths, which call `BuildLiveTrackProperties()` and then send `coding_live_message` to `SensorsDataAPI` with a `message_type`. The related hotfix files are moving to renamed symbols in the same way: `UI.*` becomes `CreationEvent.*`, `Core.*` becomes `HotEvents.*`, and the `ScrollToView` parameter goes from `anim` to `ani`. So I'm treating this as a build fix against renamed APIs, and I don't expect any behaviour to change.

I'll change the import to a plain `using Common;`, since `Common` is now a namespace, and swap `ProxyName` for `AppProxy.Name` at all three call sites. Names this file used to pick up without a prefix through the static import probably now come from types inside that namespace. I still need to check that they all resolve, and that no name in `Common` collides with `Debug`, which the explicit `UnityEngine.Debug` alias already pins. I also need to confirm that `AppProxy.Name` is a static constant on the class and not some inherited instance member. If it returned a different string than the one the proxy was registered under, `RetrieveProxy` would return null and the tracking calls would throw. The test should check that `_appProxy` is non-null after `Register()`, and that sending a text or an image still tracks `coding_live_message` with the right `message_type`.